When the user cache holds `status` or `pc_use_status` as text, such as "1", which an API may return, the active-PC-user lookups throw instead of counting that user as active. One bad value ends the whole list query. These flags should be read by the same rule used for status matching elsewhere, so that text flags from the API work like real booleans.

`GetActivePcUsers` and the single-user check below it both read the `status` and `pc_use_status` entries with `Convert.ToBoolean`. That call accepts bools, numbers (nonzero is true) and the strings "True"/"False", and gives false for null. Text such as "1" throws FormatException. In the LINQ filter, that exception aborts the entire query, so one user whose flags arrive as text breaks the list for everyone. I could wrap `Convert.ToBoolean` in a try/catch or add a special case for "1". But an `IsStatusMatch(value, expected)` helper is already used for status comparisons, and its rule is bool true or the text "1". Using `IsStatusMatch(st, true)` and `IsStatusMatch(pc, true)` keeps all status reading consistent and means one fewer bespoke conversion.

This does change which values count as true. Nonzero numbers and the string "True" were accepted by `Convert.ToBoolean`, and I still need to check how `IsStatusMatch` treats an integer 1 or "True". Null probably stays false. The `Convert.ToInt32(userId)` lookup in the second method stays as it is and still throws on a non-numeric id. A test should set the Admin's `status` and `pc_use_status` to "1" and confirm that the add-customer flow still runs without error and still treats that user as active.